The job test for the matchmaking search screen checks that the AI runners get four distinct shirt colours, never the player's worn one. It repeats this over eight searches by clicking the play button again with multi-second waits in between. That makes the test slow, and the later checks on the search slots, start positions and "Tap to start" then see the eighth search instead of the first. The colour check should still cover repeated searches, but faster and without disturbing the first search's checks.

Right now, right after the searching panel shows "Player" in the first slot, the test loops eight times. Each time it reads playerMaterial's mainTexture from every non-human entry in GameManager.Instance.players. It asserts four distinct non-null textures and that none equals StoreManager.Instance.TshirtInUse(). Between rounds it runs "wait 4", "click playButton", "wait 0.1". So that loop adds seven UI round trips of over four seconds each. Only after it do "wait 2.5" and "show" run. The slot-name, runner-position and tapToStartText assertions then describe whichever search the replays left behind, not the one the test set up.

I'll pull the skin assertion into a private static helper. I'll call it once where the loop is now, so the first search is still covered. Then I'll move the repeated check to the very end of the test. There each round calls GameManager's StartSearching directly through Run("call GameManager StartSearching") and re-asserts. Putting it last means the extra searches can't disturb anything the test still checks. Calling the method directly skips the play-button flow and its waits. I still need to check that the harness supports a "call" command this way, and that StartSearching reassigns AI materials on every call even after a level has loaded. The test should pin down that each of the eight searches yields exactly four distinct non-null AI textures, none of them the worn shirt.